Two of the ticket-warning checks in the YY customized processor are hard to read. They decide whether any SKU on a receipt or inventory list belongs to a class that needs a warning. The local names (`parry`, `itm`, `itm1`) say nothing about what they hold: a SKU id, a set of SKU class ids, or the classes that matched the warning list. Reviewers have to trace each one back to its query. The names should say what each value is, and the checks must behave exactly as they do today.

Both methods read a comma-separated setting into `ticketWarningJB`. In the first, `parry` holds one SKU id from `itemts.SKU_ID`. `itm` is the distinct `SKU_CLASS_ID` values for that SKU, and `itm1` is their intersection with the warning list. A non-zero count builds a `receiptDto`. The second method works the same way over a list. `parry` is the distinct SKU ids from `invlist`, and `skulist` is the matching `sku` rows. `itm1` is again the flagged class ids. The loop that follows checks each item's class against `itm1` and breaks at the first one that is not flagged.

The problem is naming only, so I rename and leave the logic alone. `parry` becomes `skuId` in the single-SKU method and `skuIds` in the list method, so the plural shows which is which. `itm` becomes `skuClassIds`. `itm1` becomes `flaggedClassIds` in both places. That name reads well where the loop checks `flaggedClassIds.Contains(...)`. I keep `skulist` because it already says what it is. I considered also tidying `Count() > 0` into `Any()`, and collapsing the repeated `FirstOrDefault` lookup. Either one could change how the deferred queries run against the repository, so I keep this to a pure rename. The loop's `break` condition, and the comment describing it, also stay as they are. Whether that control flow is right deserves its own look.

Nothing outside these locals refers to them, so no other code needs to change. Existing tests should pin the behaviour unchanged. A SKU whose class is on the warning list still triggers the warning path, and one whose class is not still returns without it. A SKU with a null class id, which reaches `Contains` through the `?.`, should behave as before.